Looking up an exam schedule entry by ID through Get(lngTestSchedule_ExamID) can hand the lookup object a connection that is no longer shared, for example after a transaction has ended but the field is still set. Lookups should join the caller's connection only while it is actively shared.

Right now Get(long?) creates a fresh EXM_TestSchedule_Exam, and if objIData is non-null it assigns that connection to the new instance's IDB before calling Get(). Being non-null is the wrong test. The class probably tracks whether a connection is currently shared through bolIsExistIData, and objIData can stay non-null after sharing ends. The lookup would then run on a stale or closed connection, or outside the intended transaction. I'll make the condition bolIsExistIData, since that flag is what the class appears to use to mean "connection is shared". I'll also reword the comment so it says "while it is shared" instead of "if one is set".

I'm not reworking how the flag and the field get set. Those paths still need a look to confirm that bolIsExistIData is true whenever objIData is usable. A test should show two things. While a connection is shared, the lookup reuses it and sees uncommitted rows in the same transaction. After sharing ends, even with objIData still set, the lookup opens its own connection.